Code that reads stored blobs expects to get back a plain pair of bytes and encoding, and it names encodings as None, Utf8 or Utf16le. Blob has neither. These callers should work against Blob without translating names by hand or copying fields themselves.

Today Blob exposes a data byte array and an Encoding property. Its EncodingType enum lists only Binary, ASCII, ANSI, UTF8, Unicode and MBCS. Callers that speak in terms of None, Utf8 or Utf16le, and that want a detail object of bytes and encoding (the form a GetBlob accessor hands back), cannot compile against it. I would rather not rename the enum members or change the existing ones, because stored names are parsed back by name, with unknown or empty names falling back to Binary. So I am adding aliases instead: None = Binary, Utf8 = UTF8, Utf16le = Unicode. Aliases share their underlying values, so they do not change how existing values are parsed.

For the detail shape I am adding a small nested BlobDetail class with public data and Encoding fields, plus an implicit conversion from Blob so an existing Blob can be handed over directly. The conversion has to map a null Blob to null instead of throwing. It does not copy the byte array, so both objects share the same buffer. One caveat: because the aliases share values, ToString on an aliased value probably gives back one of the names for that value, and which one is not certain. Anything that writes the name out should still get a look. A test should check that a null Blob converts to null, that data and Encoding carry over, and that each alias equals the member it stands for.